The admin console's command lookups use a lambda parameter named `mi`, which suggests a `MethodInfo` even though it stands for a console command. This misleads readers of the code. The lambdas that match shortcut keys and typed command names should use names that fit what they iterate, with behaviour unchanged.

This file looks up commands in two places. The key handler filters `AdminConsole.Commands` by `Options.Shortcut` equal to the pressed `keyInfo`. The input handler filters by `Options.Command`, compared to `commandStr` with `CurrentCultureIgnoreCase`. Both lambdas call their element `mi`. That reads like a `MethodInfo`, but the element is a command object that carries `Options`. Elsewhere, `AutoRun` really does hold a `MethodInfo` in `mi` from `GetMethodInfo()`, so reusing the name for commands is confusing. I'm renaming the parameter to `c`, which matches the `FirstOrDefault(c => ...)` style already used in `AutoRun`.

This is a rename only. The `?.Equals(...) ?? false` null handling, the comparison mode and `FirstOrDefault` all stay as they are. In the command-name lambda, the continuation lines shift left to stay aligned under the shorter parameter. The same rename belongs in the help-width `Max` calls in the related file, along with the other small naming fixes there. No new test is needed. Existing shortcut and command-name matching should behave exactly as before.